Two tests check that analysis results for items in a linked model placed 100 ft east are drawn in the right place: one for a linked room's floor and one for a linked amenity's face. They repeat almost the same setup: writing the model files, opening the host, enabling links and registering the result schema. Only one of them deletes its temporary folder. I want a single test that covers both cases in one host. It should show that room and amenity results draw side by side in the same plan view, each with the right value at the linked centre. It should also always clean up after itself.

Today there are two facts next to each other that differ only in details. ALinkedRoomsAnalysisResultsAreDrawnOnItsFloorInAMovedLink builds a host from house.txt without windows and rooms. It links a copy at origin 100,0,0 and inserts a linked Room through IRoomDal. It registers DF_EXISTING on the Level 1 view's SpatialFieldManager, then sends one vertex at the room's centre through IFacadeDal.InsertMeshes. ALinkedAmenitysAnalysisResultsAreDrawnOnItsFaceInAMovedLink does the same with the floors also stripped from the host. It inserts an Amenity and uses AMENITY_EXISTING. Each fact asserts exactly one primitive, with its value and X=10, Y=7.5 to three places. The room test never deletes its temp directory.

I want to merge them into one fact. Each opens a fresh document and repeats the link options setup, and keeping the two in step by hand is error-prone. Merging also tests something the separate facts cannot. In the merged test, two different result schemas sit on one manager in one view, and both meshes are resolved through the link and drawn.

The host has to be the amenity test's version, without Window, Room or Floor lines. The amenity is looked up among the linked rooms and must not find a host floor. The room is looked up in the host, which should have no such element. I expect stripping the floors not to matter for the room case, since its floor face comes from the linked room. That is probably right, but the assertions will confirm it. I call SelectEntitiesByLayer for "Amenities" as well as "Rooms" before the inserts, as the amenity test did. I read the link id once from the room's native object and reuse it for the new Room, the Amenity, and each mesh's Id.NativeObject. That matches how the writers stamp the link onto the mesh id.

Both schemas get registered in the same transaction that inserts the room and the amenity. The two meshes are then built in a loop over tuples of id, centre, layer and value: 2.0 for the room and 3.0 for the amenity. Each mesh goes through its own transaction and InsertMeshes call, with the right layer name. One difference is that the amenity test tagged its mesh with 0d and the room test with 0.5. I give both 0.5. Only X and Y are asserted, and the room case already used 0.5, so I don't expect that to change the outcome. It is still worth watching if the amenity placement fails. The Directory.Delete now runs for both cases, after the last insert.

For the assertions, the order of GetSpatialFieldPrimitives is not something I want to rely on. I map each primitive through GetPrimitiveData and compare the sorted values against 2.0 and 3.0. That also pins the count at two, since a third or missing primitive would break the sequence. For placement I use Assert.All on every primitive. I compare the rounded X and Y as a tuple against (10.0, 7.5) to keep the three-place tolerance of the old precision overloads. Both centres are expected at the same link-local point, so one check fits both.

Finally, I reword the leading comment. It should name both entry points, WriteResultsClimate and WriteResultsAMENITY, and say that each mesh lands on the linked room's floor face or the amenity's face. It should keep the note about where each was looked up, and that nothing was drawn before. The test is renamed to LinkedRoomAndAmenityAnalysisResultsAreDrawnOnTheirFacesInAMovedLink. No production code needs to change.